This file no longer builds now that the project has moved its vector and orientation types to the MelsaTor library and is dropping the Tao OpenGL dependency. Some type names are ambiguous, and some local variable declarations now conflict. It needs to compile cleanly against the new library and without the OpenGL package, while the polygon angle-matching and perturbation behaviour stays exactly the same.

The file imports MelsaTor and System.Windows.Forms side by side. Both probably define a type called Orientation, so any bare use of Orientation here is ambiguous. The narrowest fix is a using-alias that pins Orientation to MelsaTor.Orientation. Fully qualifying every use would also work but adds noise, and dropping the Forms import isn't an option if the file still needs it. The Tao.OpenGl import should go as part of removing the dependency. Before I delete it, I need to confirm that nothing else in the file calls into Gl.

In the two blocks that shift the ends of a and of b, the locals v2A and v2B are probably rejected because an enclosing scope declares the same names. C# won't let a nested local reuse such a name. I'll rename the inner ones to v2Ai and v2Bi rather than touch the outer declarations, because the inner ones are only used to build delta in their own block.

The arithmetic doesn't change. delta is still the difference of the two normalized directions, and the LengthSq below 1e-3 check still turns near-cancellation into a heavy penalty. A test should confirm that the project builds without Tao and that the perturbation outputs match the previous results for identical inputs.